Options changed in the options dialog are saved to the user's profile, but they are never read back. On the next start the program always begins with its built-in defaults, so settings such as the display font, the fixed area's position, the default opening method and the pot side grid's column count appear to be forgotten. At startup the program should load the options the dialog saved for the active user profile into its state. Any option never saved should keep its default. Options should only persist when the user actually changes them.

`ActiveTabTracker.ApplyOptions(force)` currently has an empty body, like `UpdateTabs` next to it. Nothing at startup reads the options dialog's settings back, so the `DisplayState` fields start from their declared defaults every time. A value set through the dialog's property grid lives only for the current session, even though it is written to the user's profile.

I plan to give `ApplyOptions` a real job when called with `force` and have it do nothing otherwise. Calls without `force` probably happen during ordinary refreshes, and rereading the profile there would overwrite what the user has changed in the running session. The existing `DeviceXmlStore.Carica_NSettaggi` already takes the device manager, the alter-device mode, the profile name in `AppUtilities.LastStatusText` and a list of section/key pairs. It returns, for each pair, a value and whether it was found. That batch call is a better fit than reading keys one by one. I keep one table of section, key and setter, so the lookup list and the assignments cannot drift apart. Each saved value is applied only when its found flag is set, which leaves defaults alone.

The conversions differ by target. The font goes through `AppLevelECTSetting.StringToFont`. Numeric and flag settings go through `CInt(Val(v))`, which gives 0 for text that does not parse rather than throwing. The two enum fields, `ViewMode` and `DisplayMode`, are cast from that integer. Several section names are unclear and map to fields whose names do not obviously match, such as "Learn" feeding `ZoomLevel`. I still need to check each pair against what the options dialog actually writes for that property.

Other places need to change as well. Startup in `MyApplication` must call `ApplyOptions(True)` right after `LastStatusText` is read from the registry, because the profile name is needed to find the saved settings. `ViewMode` currently has no initializer, so an unsaved value would fall back to the enum's zero value. The main window's splitter cannot take None, so the field should default to `FixedAreaPosition.Bottom`. Then "never saved keeps its default" yields a usable layout.

The test should cover the round trip. It opens the options dialog from the main window and sets `PotSideGridColumnCount` to 5 through the property grid's selected object. After the dialog closes, the state field should read 5. The test then resets the field to 2, as a fresh start would, and calls `ApplyOptions(True)`. It expects 5 again, and it restores the original value in a finally block so other tests in the shared "Displays" collection are not affected.